The service class that streams audit data and watches its own health keeps much of its state in fields with unreadable names. The two timers that drive performance checks and memory-triggered restarts, the timer for disk space checks, the two buffers that hand streamed access-event and file-system data to clients, the real-time view and client dictionaries, the error and activity dictionaries, and one lock object are all hard to tell apart. Anyone changing the restart logic or the streaming hand-off has to work out which field is which first. These fields should have descriptive names, with behaviour unchanged.

Right now the performance monitoring code wires RestartTimerElapsed to a field called YGwyNvCXxp and PerformanceTimerElapsed to IUeyOCQqYx. The disk space monitor starts and stops jA2y5i315S. The chunked streaming code copies out of p3jywWmM9Q for access events and FgmyKLbTJ5 for file-system data. Nothing in these names says what the field holds. To read them I have to go back to the declarations. The timer intervals of 60000 and 300000 ms and the comment above them tell me which timer does the one-minute performance check and which is the five-minute restart countdown. The StreamData calls and the surrounding comments tell me which MemoryStream feeds which chunk method.

Nothing is broken at runtime. The cost is comprehension, and it matters most in two places. One is the memory threshold handler, which starts restartTimer only if it is not already Enabled and stops it once memory drops back. The other is the buffer hand-off, where WriteTo, Position = 0 and SetLength(0) must hit the same stream the producer writes into. A mix-up between the two MemoryStreams, or between the two timers, would be easy to miss behind names like these. So I'm renaming the fields to what they are: performanceTimer, restartTimer, diskSpaceTimer, accessEventStreamData, fileSystemStreamData, realTimeViews, realTimeServiceEventClients, serverErrors, serverActivities, and serverActivitiesLock for the lock that probably guards that last dictionary.

I'm keeping this a pure rename. I could restructure things while I'm here, for example folding the duplicated Stop/Close sequences in StopMonitoringServicePerformance and RestartOnSystemRemainingMemoryThresholdReached into one helper. I could also stop StartMonitoringDiskSpace from adding its Elapsed handler again on every call, which its own comment warns about. Either would change behaviour or ordering, though, and mixing that into a rename makes both harder to review. Each method keeps its stop and close order exactly: the restart path stops and closes the performance timer before the restart timer, and the public stop method does the reverse. The restart warning still reports the restart timer's Interval divided by 1000 as seconds.

I'm only renaming fields whose purpose I can state with confidence from how they are used. Other fields keep their current names for now, namely mCUyGNG9Qo, xn3uTeEhcs, Lruy6p21q5, V3byxPlgF2 and the nVcyCAD4Rl delegate invoked in the memory check. Guessing a meaning for them would be worse than leaving them unclear.

The class is split across several files, since the disk space methods live apart from the streaming and performance code. Every reference in every part has to move together or the build breaks. The compiler catches any missed private field reference in C#. What it won't catch is access by string name, such as reflection, serialization of the class, or nameof-free logging keyed on field names. I still need to search the project for any of these old identifiers as strings. That applies most to the dictionaries, which may be inspected or exposed elsewhere.

Since behaviour must stay identical, a test only needs to pin down the existing contract under the new names. A full build must succeed. Streaming an access-event query and a file-system query must each deliver every buffered byte once and leave its buffer at length zero. The restart timer must still be non-auto-resetting, and it must be started when service memory crosses the threshold and stopped when memory falls back. Stopping monitoring must stop and close all three timers.